The beam code refers to the shared Grand types by the names Junction, BeamSpec and RebarSpec. The project wants them called JB, SL_JB_ZJ and JB_ZJ instead, names that match the count (SL), grade (JB) and diameter (ZJ) fields these types carry. Until every reference is updated, the beam module will not build against those names. The beam module needs to use the new names everywhere while behaving exactly as before. That covers top and bottom text parsing, hanging-bar labels, reading stored bars and default stirrup setup, so that drawings and stored data are unaffected.

Today this file leans on three Grand types. Grand.Junction.Replace(value, true) normalises user-typed text before it is parsed. This happens in SetTopText, in SetBottomMainText, and in the value-type switch, which also upper-cases the result. Hanging-bar labels are turned into specs by casting a string to Grand.BeamSpec and assigning it to ne3Vyf0GC1. The text comes from par.Texts[i], from a matched text's Content, from text read back from storage, or from GeometryHelpers.Setup.DJ_PeiZhi when the current SL is 0. Finally, the setup code builds a Grand.RebarSpec from SS_B.JB and SS_B.ZJ and assigns it to BpMVpiBpSo.

What is needed is a pure rename to Grand.JB, Grand.SL_JB_ZJ and Grand.JB_ZJ. The new names spell out what each type holds: SL_JB_ZJ is count, grade and diameter, and JB_ZJ is grade and diameter. The surrounding code already reads those fields as .SL, .JB and .ZJ, so the names stop hiding that. I want no change in behaviour. The Replace call keeps its boolean argument, the string casts stay explicit casts, and the two-argument constructor keeps its argument order.

I could leave the call sites alone and add using-aliases that map the old names onto the new types. That would be a smaller edit. But it leaves two names for one type across the project, and the next reader has to work out the alias. Since the rename already reaches several files, I would rather update every reference directly, in this file and in the others.

I need to confirm a few things before relying on a mechanical rename:
- SL_JB_ZJ must keep the explicit string conversion, the static Extract(ref string, bool) used by the edit handlers, and the SL, JB and ZJ members.
- JB_ZJ must keep a parameterless constructor, because the extension-length code passes new JB_ZJ() as a fallback, and ResolveFitting must return it.

There is also a naming trap. Some files call JB.Replace unqualified, and one of them also declares a local JB_ZJ variable named JB and calls JB.ToString(). Inside that method, the local shadows the type. The unqualified JB.Replace call in ReceiveInput is probably in a separate method, but I want to check each such file for a local or field named JB sitting in the same scope. This file qualifies everything with Grand., and SS_B.JB is member access, so it should be fine.

Besides this file, I have to update:
- the property grid getters that wrap text through Replace;
- the ChangGangJinView constructor signature and its bookOut.SLJBZJ casts;
- the span edit-text drawing and input handlers.

Any remaining files that mention Junction, BeamSpec or RebarSpec also need to change, and a full build should show that nothing still refers to the old names.

For tests, I want to pin down that behaviour is unchanged:
- Top and bottom text run through the setters should come back from the getters in the same normalised form as before.
- A beam missing either pillar should still end up with an empty TopMain.
- A hanging-bar label cast into a spec should keep its SL, JB and ZJ.
- A bar read back with an empty label should still be flagged false.
- A new bar whose spec has SL equal to 0 should still take the DJ_PeiZhi default.
- The JB_ZJ built from SS_B should carry the same grade and diameter as the old object did.